The FX option tool's UI code still refers to the shared foundation and model libraries under the Galvefen namespace root. Those libraries now live under Ats, for example Ats.Foundation.Utils, Ats.Model.DX, Ats.Model.DalreTor and Ats.Foundation.Common.FxOptionPricing.Model. As long as the old names remain, the plugin does not build against the renamed libraries. Every using directive and fully qualified type reference in the plugin's UI panels and services needs to point at the Ats namespaces. Behaviour must stay exactly the same; the only goal is for the code to compile and link against the new library names.

This panel imports Galvefen.Foundation.Utils, Galvefen.Model.DataManager.StaticData, Galvefen.Model.DX, Galvefen.Foundation.Common.HisVolatility and Galvefen.Foundation.Common.FxOptionPricing.Model. It also spells out full names in a few places. The UIOptionType getter and setter name Galvefen.Foundation.Common.FxOptionPricing.Model.OptionType.COMMODITY_DIGITAL_OPTION, and the depo-curve method types its curve lists as List<Galvefen.Model.DalreTor.Curves>. Because the libraries have been renamed to the Ats root, every one of those references has to change or the code will not compile.

The fix is a mechanical rename of Galvefen to Ats. I keep the full names instead of shortening them to rely on the using directives. The OptionType qualification is probably there on purpose, to avoid clashing with the OptionType in Brivalin.DX.Common.Option. Removing it would risk an ambiguity error and would be a behaviour question rather than a rename. The Brivalin.* imports belong to this plugin and stay as they are.

Nothing about logic should move. The setter still ignores the assigned value and always passes COMMODITY_DIGITAL_OPTION to base.UIOptionType. The curve lookup still takes cus[0], which throws when no curve matches the currency. I leave that as it is so the rename stays behaviour-neutral.

Other files need the same treatment. The base panel declares its MainColorChanged event and constructs the SimpleBool delegate through the old namespace. The sibling panel's UIOptionType override and its Irvolcube, Curves and DdlnDefTbl delegates do too. The IrsCrs service returns List<...Curves> and OfrRate and exposes DAL interfaces under Galvefen.DAL.Interface. An override's signature must match its base exactly, so these files have to change together. I should also search the whole project for any leftover "Galvefen." string, including designer files and config that may name assemblies.

A passing full build is the main check. Beyond that, a quick smoke test should confirm that the digital-option panel still reports COMMODITY_DIGITAL_OPTION and that curves still load for a known currency.